In the blaster controller script, the three falling blaster objects are held in fields with generic names (obj1, obj2, obj3). Nothing in the code says which scene object each one refers to, and the names sit poorly beside the existing Blaster field and the grav1–grav3 flags. Anyone reading the update logic has to look back at Start to learn what is being reset. The fields should be named after the scene objects they hold, so the script reads clearly. Behaviour must not change at all: same lookups, same gravity toggling, same reset when an object drops below the threshold.

Right now Start looks up three scene objects by the names "Blaster1", "Blaster2" and "Blaster3" and stores them in obj1, obj2 and obj3. It also stores "Blaster" in a field called Blaster. Later, in the update body, each of the three objects has its Rigidbody2D set non-kinematic when its matching grav flag equals 1. When its y position goes below -5f, the code clears xTrue and that grav flag, sets the body kinematic again and moves the object back to Blastpos. The logic works. The problem is readability: obj1 tells a reader nothing, and the scene names only show up as string literals.

My plan is a pure rename. The fields become Blaster1, Blaster2 and Blaster3, matching the strings passed to GameObject.Find, the existing Blaster field, and the numbering of grav1–grav3. I could have used something like blasterOne or an array of three objects with a loop. An array would remove the triplicated blocks, but it changes the structure and invites subtle mistakes in the per-index grav flags. That is a separate refactor. Matching the scene object names exactly is the least surprising choice and fits the naming style already in the class.

C# is case-sensitive. Blaster1 as a field does not clash with the Blaster field or with the class name BlasterCont. The new names are close to Blaster, so I have to replace every use carefully. That covers the declarations, the three Find assignments, the three isKinematic = false lines, and the three reset blocks, each of which has a condition, a kinematic reset and a position reset. Each field is private by default, so other scripts probably do not reference them. I should still search the project for obj1, obj2 and obj3 to confirm nothing reflects on or serializes these names. They are not serialized fields, so scene data should not be affected.

No dedicated test exists for a rename like this. Compiling is the main check: any missed reference fails to build. After that, a quick play-mode check should confirm that each blaster still drops when its grav flag is set, and snaps back to Blastpos as kinematic once it falls below -5f.